The connecting menu's cancel logic is split in two. Update checks for the cancel button, and CancelTask just navigates back to the join menu. I want CancelTask to own the whole cancel behaviour, including reading the input, so that Update only drives it and the flow is easier to follow.

Right now Update asks Rewired, through ReInput.players.GetPlayer(0), whether "UINavigationCancel" was pressed this frame. Only then does it call CancelTask().Forget(). CancelTask itself does no checking: it calls GoToJoinMenu and returns a default UniTaskVoid. Its summary says it leaves the lobby join, but the condition that makes that true sits in the caller. I'd rather the method be self-contained: it checks the button and navigates only on a press.

So Update calls CancelTask().Forget() every frame, and the GetButtonDown check moves inside CancelTask around the GoToJoinMenu call. I'll update the doc comment to say it acts on the cancel press. The method stays synchronous and returns default, so calling it every frame only adds one method call per frame. Behaviour should not change: GoToJoinMenu runs only on the frame the button goes down. A test should confirm that it does not run on frames without the press.